The object model's enumerations for object types, detail types and local status have been renamed and consolidated: the ad group level, the Phoenix detail types and the new and changed statuses now have different member names. This account tree control still refers to the old names, so the project no longer builds. The control should work against the current enums and behave as before: ad groups remain the leaf level, icons and error or warning overlays show correctly, and new, deleted and changed nodes keep their italic, strikeout and bold styling.

Today this control depends on the object-model enums in many places. `_leafLevel` defaults to `SEMObjectType.Adgroup`. `LoadAdObjects` starts the background load with that level. `IsEffectiveSEMObject` treats anything from `Account` up to `Adgroup` as displayable, and the node validity check treats anything up to `Adgroup` as displayable. The search-path switch builds a three-element path for ad groups. The icon and overlay logic switches on `SEMObjectDetailType.PhoenixAdgroup`, and the node styling compares `LocalStatus` against `SEMObjectStatus.Created` and `SEMObjectStatus.Updated`. All of these names have been renamed in the model, so every reference is now a compile error.

The sibling tree controls are being moved to the same vocabulary: `SEMObjectType.AdGroup`, `SEMObjectDetailType.PhoenixAccount`, `PhoenixCampaign`, `PhoenixAdGroup`, and `SEMObjectStatus.Changed`. For consistency I use exactly those names here. `Created` maps to `New` and `Updated` maps to `Changed`. I could add aliases in the enums so the old spellings keep compiling, but then the model would have two names for each value and the controls would drift apart again. A plain rename at each call site is the clearer option.

The riskiest places are the range checks. `IsEffectiveSEMObject` uses `>= Account` and `<= AdGroup`, and the validity check uses `<= AdGroup`. Both rely on the numeric order of the enum, not only its names. I still need to confirm in the model that `AdGroup` comes after `Account` and `Campaign`, and that no deeper type slipped in below it during the consolidation. Otherwise keywords or ads could start appearing in the tree. The deleted-object test uses a bitwise check against `SEMObjectStatus.Deleted` and is unaffected, but if `New` or `Changed` now share bits with other statuses, the equality comparisons in the styling code need a second look.

The image dictionary needs the most care. It currently registers the Phoenix account, campaign and ad group types, followed by three `Semo*` entries. Those `Semo` members no longer exist. Pointing them at the Phoenix members is the obvious edit, but it would register the same three keys a second time. If `dicObjTypeImages` is a `Dictionary` filled with `Add`, that throws when the control initializes. I have to check the collection type and whether anything else still needs a separate Semo-style key before I settle that block. The other controls in this change register each Phoenix type only once.

Other files in the project reference the same enums and are being updated in parallel. I should search the rest of the solution for `Adgroup`, `Semo`, `SemAccount`, `Created` and `Updated` on these enums, so that nothing stale is left when the build comes back.

For tests, I want to pin down a few behaviours. Loading with the default leaf level stops at ad groups. `IsEffectiveSEMObject` accepts accounts, campaigns and ad groups and rejects the next type down. An ad group node gets the ad group icon, and its error or warning overlay resolves to `AdGroupError` or `AdGroupWarning`. A node whose status is `New` is drawn italic, and a `Changed` node, or one with changed children, is drawn bold. Constructing the control once with a real theme also confirms that the image registration does not fail on duplicate keys.